The 10 MHz phase-alignment arithmetic that computes sampleStep and sampleNumber carries explicit double casts that add noise and make a simple formula harder to read. Please tidy this expression without changing the aligned sample counts it produces.

Right now sampleStep is computed by casting the integer quotient commonFactor / 10000000 to double and then dividing by arbSampleRate. The rounding of sampleNumber10 also casts it to double before dividing by arbSampleRate. Because the code elsewhere writes (long)arbSampleRate, arbSampleRate is probably already floating point. If so, each division already promotes to double and both casts are redundant. The integer division commonFactor / 10000000 happens first either way, so dropping the outer cast leaves its result unchanged. I remove the two casts and leave the rest of the formula, including the leadTime and GetNumberSamples subtraction, as it is.

The one real risk is if arbSampleRate turns out to be an integer type. Then the divisions would silently become integer divisions, and sampleStep could collapse to zero. So I need to confirm their declarations before relying on this. A test should pin the comment's example: at 200 MS/s the step is 20 samples (100 ns), a 4000-sample total stays at 4000, and 4005 rounds to 4000. The final sampleNumber should match the current output for the same leadTime and reference waveform.